Several lobby test classes (the PvP, world boss and modes follow-up suites among them) each repeat the same setup for the tables a creature needs: mastery, creature 1, its level and skill rows, and a run of empty tables. Each also keeps its own long list of those tables so it can reset them. Useful steps, such as giving an account creatures, making a ranked rival with a defense team, opening menus by their clear dungeon, and reaching the world boss lobby, live in single classes or are missing. I want these shared by every lobby test, so new suites stop copying setup.

Today each suite's ClearManagers calls HandDecryptedBundle once for each creature table, passing the bundle name and the manager name. The rows for MasteryDataManager, CreatureDataManager, LevelTable1Manager and LearnSkillTableManager are identical from suite to suite. Each suite then loops over its own set of empty tables. Because those managers have to be reset when the test ends, each suite also lists them in its static Tables array. The lists have already drifted. PvpTests hands ExpeditionPartTableManager empty, ModesFollowupTests gives it two part rows, and only the modes and PvP suites hand the PvP-grade, hide and combat-power tables.

LobbySession already has a Table helper that takes a manager name. From its tail I can see it resolves the type from GameRule's assembly, clears its _instance and records it in handedTables, so the base class can presumably undo it on its own. That makes it the right building block. I'll put a single HandCreatureTables in the base. It hands the mastery table empty and the three tables that carry rows, then the grade-reward, skill-level, equip-set-bonus and expedition-part tables empty, then whatever extra empty tables the caller names. Each suite can then drop the creature managers from its Tables array and keep only its mode-specific ones. The other way would be a shared static array of creature types that each suite concatenates. That still leaves every suite writing the handing code, and it doesn't fix the drift.

The awkward case is a suite that needs rows in one of the tables HandCreatureTables hands empty. ModesFollowupTests wants two ship parts in ExpeditionPartTableManager. I want a table handed earlier to keep the rows it was handed with, so that suite can call Table with its parts first and then HandCreatureTables. I still need to check that the top of Table really skips a manager already in handedTables; if it doesn't, the helper's comment is wrong and the order matters. PvpTests is the opposite case: it fills PvpRewardManager after the helper, and simply leaves that table out of its empty list.

GiveCreatures moves up from PvpTests, becomes protected, and stays as it was. It adds creatures of code 1 with fresh indices to the account. When the account is the lord, it reads GET_MY_CREATURE_INFO back and adds every creature the client inventory lacks, so calling it twice doesn't duplicate owned creatures. It returns the indices of all the account's creatures, not only the new ones, and callers should know that. Rival builds on it: it creates an account with a "site-" prefixed site id, sets PvpScore, and sends SET_DEFENSE_TEAM_PVP with four creatures it gives that account. This needs System.Linq for Select and Concat.

OpenMenus marks the lord as having cleared the dungeon GameRule.GetDungeonIDAsOpenMenu returns for each menu, written in hex as the login's clear list would give it. EnterTheWorldBossLobby hands dungeon 161 in region 12 with region type 12, using BattleTests.Dungeon as the map. It opens the WorldBossDungeon menu, asserts that SendGetWorldBossInfo goes out, and waits until WorldBossRaidManager reports the boss open. It then settles the lobby, clicks uiButtonWorldBossLobbyShortCut and waits for the WorldBossLobby window, which it returns. Suites that copied these steps should switch to the shared versions; I still need to go through the remaining suites.

Tests should show that the PvP, world boss and modes suites behave as before after the switch, with no "[Exception]" in the log where NoException checks for it. In particular, the modes suite's ship should still see two parts, which tests the keep-rows behaviour, and the PvP reward tab should still list its two rewards. A second test run in the same process should start from clean managers, which shows that the tables the base class handed are reset without appearing in each suite's array.